The transfer order controls do not build against the current shared enums. Some of the names they use (the success result state, the detail display type and others) are not the ones the libraries define. The controls need to compile again and behave as they did before, so the client can ship.

In this file, CheckOnlineAsync compares rs.State to ResultState.Success. RefreshDisplayLayout checks DisplayType against DisplayTypes.Detail. The shared enums probably name these values ResultState.OK and DisplayTypes.MainTODetail, so both references break the build. The sibling TOdetailCTRL has the same kind of drift, with SectionType.TransferOrder, ApplicationType.Validity and the PlatformTypes group. I point each one at the member the shared code really defines. I don't add aliases or local constants, because that would keep two names for the same value.

The meaning must stay the same. CheckOnlineAsync should still report success only for the one OK state. The detail layout should still make tbmMain visible only for the main detail display. I also update the summary comment so it names ResultState.OK. I still need to check that MainTODetail really is the detail view and not a different mode. A test should confirm CheckOnlineAsync returns true only for OK, and that the toolbar is visible in MainTODetail mode.